Test classes each keep their own hand-written list of game statics to reset, such as delayCallMenu.overrideWithLoading, MenuClick.mClick and StartButtonListener.autoStart. These lists drift apart and miss fields. Every test should start from the game's real start-of-program static values, so tests don't leak state into one another.

MenuJobsTests calls FirstStatics in its constructor and again in an overridden Dispose. FirstStatics resets six fields: overrideWithLoading, canTypeStart, mClick, autoStart, autoEndTrain and currentRate. ProgressJobsTests, ShopJobsTests, ScreenJobsTests and EncounterJobsTests each reset their own partial sets. RunScene hooks Host.onReset to put overrideWithLoading back. TestWorld's constructor already restores every entry in firstStatics, the values captured at program start. So these per-class lists are redundant where they overlap and incomplete where they don't. I move that restore loop into a protected static ResetStatics. The constructor keeps calling it, and ProgressJobsTests' Restart can reuse it after Host.Reset.

With every constructor restoring everything, the Dispose-time resets no longer matter. Dispose becomes non-virtual and the MenuJobsTests helper and override go away. One point I still need to check is that firstStatics records these fields, including readonly lists, which the loop refills instead of reassigning. A test should run MenuJobsTests after one that sets autoStart or overrideWithLoading, and check that it still sees the start values.